The New Mexico withholding definitions, starting with the 2018 class alteviaNM1801, use the wrong prompt visibility and tax type. The standard-allowance prompt and the Flat % prompt should show or hide according to the filing-status value they depend on, instead of acting as calculation-time prompts. The Workers Comp Assessment Fee should be classed as an other-entity tax rather than a generic "Other". The 2017 and 2020 NM definitions need the same correction.

Both dependent prompts in alteviaNM1801 already point at newStatusPrmpt. The allowance prompt, whose AssocValue is mStdAllow, lists the status values X and L. The Flat % prompt, defaulting to mDeftSupRate, lists only L. Yet both set PromptWhen to pbPromptWhen.Calculation, so that dependency probably never controls whether they appear. The values list is only half the rule. The other half is which way it cuts. So I am setting the allowance prompt to pbHideWhenValue, hiding it when status is X or L, and the Flat % prompt to pbHideWhenNotValue, showing it only when status is L. I am keeping the dependency lists as they are and only changing the direction. The Workers Comp Assessment Fee is a separate fee, not income tax, so its TaxType moves from pbTaxType.Other to pbOtherEntityTax. Code that reports or groups by tax type probably cares about that difference, though I still need to check what keys off it.

The same edits apply to alteviaNM1701. alteviaNM2001 has only the Flat % prompt, which gets pbHideWhenNotValue, plus the fee. Any other NM year classes with the same pattern need a look too. Tests should cover several cases. With status L, Flat % is shown and the allowance is hidden. With status X, both are hidden. With any other status, the allowance shows and Flat % does not. The fee should report pbOtherEntityTax.